When the achievement list is loaded a second time, the steps from the new response are appended to the existing groups instead of replacing them. The achievements window then shows stale or duplicated targets. A reload should show only the freshly loaded steps.

Right now `SetAchievements` walks over `response.Achievements` and adds each one into `allAchievements` without clearing it first. Its own comment admits that every call appends steps to the existing groups. So when `ServerData.Instance.GetAchievements()` runs again after the first load, for example on returning to the main menu, the old steps stay and the new ones are stacked on top. The UI then picks up the wrong target. The simplest correct fix is to call `allAchievements.Clear()` at the start of the setter so that each response fully replaces the previous state. I also need to update the comment. I still need to check whether anything else holds references into those groups or relies on state that survives a reload.

For the test, I'll load the main menu and then reply to `ListAchievementsRequest` with the stock JSON changed so that `REC_2` is `[40, 10]` instead of `[50, 10]`. Then I'll trigger a second `GetAchievements` and open the Achievements window. The test should assert that the count reads "25 / 40". That proves the second load's step replaced the first one rather than being added alongside it.